The service-repair code in `manager` sets car and truck health back to full using redundant cast forms such as `(float)1` and `(float)1f`. Two otherwise identical branches spell the same value differently. This is noise for anyone reading or maintaining it. I want the full-health value written as one consistent, idiomatic float literal, and the repair behaviour must stay exactly as it is.

In both service paths, `IsCarService` and `isTruckService`, the health field is read from PlayerPrefs ("CarHealth" or "TruckHealth") and then overwritten with full health. The result is saved back to PlayerPrefs and pushed into the matching `UISlider`. One pair of blocks writes full health as `(float)1` and the other pair as `(float)1f`. Both give 1.0f, so there is no bug. The casts are simply redundant, and the two blocks disagree in style. Writing `1f` everywhere is the plain C# float literal and makes the four assignments match.

I am deliberately not touching anything else nearby. The read from PlayerPrefs is immediately overwritten, so it looks pointless, but removing it or pulling the duplicated branches into a helper would go beyond a literal cleanup. That is worth a separate look. Nothing else in this code depends on how the literal is spelled. A test, or a quick manual check, only needs to confirm that after a car or truck service the stored health is exactly 1 and the slider reads 1 in both service paths.